Y-axis limits below zero do not work in the graph options dialog. Stored negative minimum or maximum values make the dialog fail when it loads. Users also cannot type a negative bound, so graphs of data that dips below zero cannot be scaled properly.

When the options are loaded, the dialog copies options.Y_AxisMin and options.Y_AxisMax straight into the YAxisMin and YAxisMax NumericUpDown controls. NumericUpDown.Value throws ArgumentOutOfRangeException for anything outside Minimum..Maximum, and both controls still have the default Minimum of 0. So any negative stored limit breaks loading, and the spinners refuse negative input. The existing comment already says this.

I'll set each control's Minimum to the negative of its own Maximum just before the values are assigned. That makes the range symmetric and avoids hardcoding a separate number that could drift from whatever Maximum the designer sets. Assigning the value and then clamping it would hide bad data, so I won't do that. The order matters: Minimum has to change before Value is set. A stored value beyond ±Maximum would still throw. I'll leave that case alone, and the designer's Maximum probably needs a look.

A test should load options with negative Y_AxisMin and Y_AxisMax, check that there is no exception, and check that the controls show those values.